Some of the networking code is wordier than it needs to be. A read wrapper stores its result in a temporary just to return it. A buffer size is written as an addition. A message getter checks for null and returns the same value either way. These should be simplified, and nothing the code does should change.

The wrapper around Read puts the length into a local and returns it on the next line. The receive buffer arrBytes is sized as 1024 + 1. The Message getter tests m_szMessage for null and returns null in that case, otherwise m_szMessage, so both branches give back the same value. None of this is a bug. It only makes the code harder to read.

I will return Read's result directly, keeping the try/catch as it is. I will write the buffer size as 1025, which is the same length. The getter will just return m_szMessage. The matching TCPServerEventArgs getter elsewhere probably has the same shape and should get the same treatment, and I can drop a redundant pair of parentheses nearby. Because every change keeps behaviour identical, a test only needs to confirm that the read return value, the buffer length and a null message still behave as before.